The Access data-access helper class in the DataBaseAccess namespace is hard to read and its comments mislead. Local variables carry names left over from unrelated sample code, such as dsCustomers, dapCustomers, myAOleDbCommandCe and MenuCmd. An integer result is held in strTest, and a parameter is named ss. The usage examples in the header comments call objects like FunUnit, UnitBittany and acceobj, and one example names a method that does not exist. Please tidy the class so its names and examples match what the code does, with no change in behaviour for callers.

This class wraps OleDb access to a Jet database. It has paged and named DataSet fills (both overloads called ExceExecuteNonQuery), a boolean non-query overload, two scalar helpers, a DataReader method and an OleDbCommand method that returns affected rows. The logic is fine. The trouble is naming. The fill methods use dsCustomers and dapCustomers, which say nothing about customers. The non-query method builds a command called myAOleDbCommandCe, and DataReader calls its command MenuCmd. ExceExecuteScalar stores an int in strTest. The paged fill takes its target table name as ss, and its header comment repeats "ss". Anyone reading this has to decode these names before trusting them.

The header examples are worse, because people copy them. They refer to FunUnit, UnitBittany and acceobj, and the boolean example calls FunUnit.OleExeSqlInt, a method that doesn't exist here. I'll rewrite every example to use one consistent instance name, access. Each call will then name the real method: access.ExceExecuteNonQuery, access.ExceExecuteScalar, access.ExceExecuteScalar2 and access.OleDbCommand.

For the renames I'll use names the file already uses elsewhere. The DataSet becomes mydataset and the adapter becomes myAdapter. Both command variables become myOleDbCommand, the name ExceExecuteScalar already uses. The scalar result becomes intTest, matching its own usage comment "intTest=...". The parameter ss becomes tablename, the same as the two-argument overload, and I'll update its comment to match. While there, I'll fold each adapter's separate declaration and assignment into one line. That doesn't change what runs.

Two small cleanups go along with this. Every catch block except the one in ExceExecuteScalar calls MessageBox(e.Message.ToString()). Message is already a string, so I'll pass it directly. The connection string field ends by concatenating an empty string, which does nothing, so I'll drop it. The resulting string is the same.

What I'm deliberately not touching: the public method names, overload signatures and return types stay as they are. Renaming ExceExecuteNonQuery to something more honest would break every caller. Renaming ss to tablename is source-compatible for positional calls. Named arguments don't exist in the C# this targets, since it still uses ConfigurationSettings.AppSettings. Every catch block and finally block stays as it is. The paged overload still has no finally that closes the connection, but adapter Fill manages the connection itself. I'm not changing any error handling in a rename pass.

Edge cases are few, since behaviour shouldn't move. Clearing a freshly created DataSet stays a harmless no-op. ExceExecuteScalar still returns 0 on any exception and closes the connection only if it is open. DataReader still closes the connection on OleDbException and returns the reader with CommandBehavior.CloseConnection. The method named OleDbCommand shadows the type name inside the class. I need to be sure the renamed local myOleDbCommand doesn't collide with anything in those scopes, and each one is local to its own method. I should still compile the project and check callers elsewhere for reflection or string-based references to these members, though that's unlikely for locals.

For verification, the existing behaviour is what a test should pin down. The paged fill should return at most PageSize rows starting at StartIndex into the named table. The named fill should populate the given table. The boolean non-query should return true only when rows are affected. ExceExecuteScalar should return the count, or 0 on a bad query. The connection string should still resolve the DBAccess path through MapPath. If those pass unchanged, the cleanup is correct.